The character model is built in two places that have drifted apart. The player's first-person model and the in-bag preview use one builder. Characters made through the public `Scenes.Character` use another, and that one leaves the held item at the arm's origin with no rotation. A held item there sits in the wrong spot and points the wrong way; a bow's arrow depends on that orientation. I want every character to get the same part hierarchy and the same hand placement for the held item. The player and bag models should keep their node name "Renderer", and existing callers of `Character` should keep working unchanged.

In this file, `CharacterModel` creates a "Renderer" node with an `REPlayerRenderer`. It adds the six body parts and the eight armor parts through a local `Part` helper that adds a `MeshRenderer`, and it puts an "Item" child under `RArmObj` with an `REItemRenderer` pointing at it. That item gets a local position of (0, -0.75, 0) and Euler angles of (0, 90, 135), so it sits at the arm's end and lies along the arm. `Scenes.Character` in the other file builds the same parts and the item under the right arm. It does not set that offset or rotation, it hides the item, and it always names its root "Player". The two builders differ only in these details, which is how they drifted.

I'll keep one builder, the public `Character`, because other code already calls it. I'll move the hand placement and its comment about the bow's arrow into it. I'll also give it a `name` parameter that defaults to "Player", so existing callers get the same node name they get now. Both call sites here, the player's `meshNode` and `CharacterManagerInBag`, will then call `Character(..., "Renderer")`. `CharacterModel` and this file's `Part` helper go away. Keeping `CharacterModel` and copying the fix into `Character` would leave two copies that can drift again.

The player and bag models now inherit `Character`'s behaviour of starting with the item inactive. Today their item starts active. `REItemRenderer` probably switches the item on when something is held, but I need to check that it does, so an equipped item doesn't stay invisible in first person or in the bag. I also need to check how `Character`'s local `Part` creates its nodes and renderers, because the parts will come from `SceneKit.Node` rather than from this file's `Add<MeshRenderer>`. Both call sites still read `GetComponent<REItemRenderer>()` from the returned renderer's object, and `Character` adds that component to its root, so those lookups still find it.

A test should build a character with the default name and with "Renderer" and check the root's name. It should check that the "Item" child sits under `RArmObj` with the (0, -0.75, 0) position and the (0, 90, 135) angles, starts inactive, and is the `itemObj` of an `REItemRenderer` on the same object as the `REPlayerRenderer`.